In the navigation settings form, the handler for the open/close checkbox and the form-closing override both keep the entered radius in a local named just `r`. In a method that also juggles coordinates, that name says nothing about what the value is, and it makes both places harder to read when checking how the radius reaches `userEventArgs.Radius`. The local should have a descriptive name in both methods. Behaviour must stay exactly as it is now: the same parsing, the same fallback value of 100, and the same event data.

Today `cbxOpenOrClose_CheckedChanged` and `OnFormClosing` follow the same pattern. Each declares `int r = 0`, resets it to 0, tries `Convert.ToInt32(tbRadius.Text)`, falls back to 100 in a bare catch, and assigns the result to `userEventArgs.Radius` next to `NavigationCoord`. The only reason to touch this is readability. Around it there are `cord`, `dNorth`, `dEast` and the B/L/H outputs, so a one-letter `r` forces the reader to follow it down to the `Radius` assignment to learn what it holds. I'm renaming it to `radius` in both methods, because that matches the `tbRadius` textbox and the `Radius` property it feeds.

The duplicated parse-with-fallback block could be pulled into a shared helper, and the redundant `= 0` resets could go. I'm not doing either. A helper would be a structural change, and the comments describe the current behaviour precisely: an empty or non-integer value such as "12.5" becomes 100, and the shared `userEventArgs` instance keeps getting mutated. I want this to be a pure rename so that nobody reviewing it has to reason about changed semantics. The dead reassignment is harmless, and I'll leave it alone.

Both locals are method-scoped and declared at the top, so nothing outside these two methods refers to them and nothing else has to change. I only need to make sure every use inside each method is renamed, including the declaration, the reset, the try, the catch and the final assignment, and that no existing `radius` identifier gets shadowed in either scope. Tests, if there are any for this form, should continue to pin the existing behaviour: an integer text sets `Radius` to that value, while empty or non-integer text gives 100, both on toggling on and on closing.